Importing a DO/DN record with carton numbers fails in two cases. A carton number that already sits on an active receiving detail is rejected even when that detail belongs to the same active receiving for the same reference number and company, so re-sending the same receiving is refused. Also, the delivery order is looked up by reference number alone and can match another company's order. Re-imports of the same receiving should pass, and delivery orders should resolve only within the caller's company.

Today, for each detail line with a non-"0" CtnNumber, the import checks whether any active a_receiving_detail has that carton number. If one exists, the line gets a DetailedResponseFormat error. That check does not look at which receiving owns the detail, so a resend of the same receiving hits its own earlier rows. Separately, when do_header is still null it loads the first a_delivery_order whose DeliveryRefNo equals line.LineRemark, with no company filter. Reference numbers are probably only unique per company, so this can attach details to the wrong company's order.

I will read the company once before the loop with _userService.GetUserCompanyId(), rather than calling it per line. In the duplicate check I will exclude details whose a_receiving is active, has the same ReceivingId, has ReceivingRefNo equal to record.ReceivingRefNo, and has CompanyId equal to that company. I am using a correlated Any on db.a_receiving instead of a navigation property, which keeps it translatable. For the lookup I will filter through s.a_order.CompanyId, which needs a_order to be a mapped navigation. Tests should cover three cases: a carton on another receiving is still rejected, a resend of the same ref and company is accepted, and a shared DeliveryRefNo across companies resolves to the caller's order.